VFD1_m01 devices are about to get their own remote-control, analog, scalar-control and adaptation views. The VFD1 view models must tell those views exactly which property changed, such as Title, State, Items, SelectedItem or ExtendedSettings. Otherwise bound controls may miss updates or refresh the wrong way. Each change notification should carry the real property name, so the screens reliably show current device data.

Every setter in this view model checks whether the value really changed (string.Equals with ordinal comparison for _title, == for _state, Equals for the rest) and then calls OnPropertyChanged() with no argument. That only produces a correct PropertyName if the base method fills in the caller's name itself. I still need to look at that base method. If it has no [CallerMemberName] default, or the build does not honour one, listeners probably get a null or empty name. WPF reads that as "everything changed", and name-filtering code ignores it. Now that the factory will add VFD1 views for DeviceType.VFD1_m01, these bindings start to matter.

I will pass nameof(Title), nameof(XmlElement), nameof(State), nameof(Items), nameof(SelectedItem) and nameof(ExtendedSettings) explicitly. nameof keeps the names rename-safe and checked by the compiler, which string literals would not be. It also makes the notification correct no matter what the base signature does. The equality guards stay as they are, so assigning the same value still raises nothing. The sibling VFD1 view model with InputValue, OutputValue and PlotRelay needs the same treatment so both behave alike. A test should subscribe to PropertyChanged, set each property to a new value and assert the exact PropertyName. It should also check that setting an equal value raises no event.